The generated protocol serializer for world objects (ruin guard buildings, world monsters, king info and similar) does not compile against the protobuf-net library the project builds with. Every varint field header names a wire type member that the library's WireType enum does not have. Once the serializer's pieces are compiled as one class, a nested-list read that passes a bare null is also ambiguous. The serializer should build again with byte-for-byte identical wire output, because clients and servers on the existing protocol must keep interoperating.

Each Write method emits fields the same way: it calls ProtoWriter.WriteFieldHeader with a field number and a wire type, then a typed writer such as WriteInt32, WriteInt64 or WriteBoolean. For all of these scalar fields the wire type is written as WireType.Varint. The protobuf-net version we compile against spells that member WireType.Variant, so every one of these calls fails to resolve. The same spelling appears in the other serializer files for WorldMiracle, the ice festival award messages and the miracle and alliance messages, so the fix has to reach all of them.

I want to rename the enum member at each call site to WireType.Variant and change nothing else. I could add an alias or wrap WriteFieldHeader in a small helper, but that creates a second name for something the library already names, and it hides the call shape that the rest of the generated code relies on. The member is the same varint wire type with a different spelling, so the header byte should stay (field << 3) | 0. The comments already describe that, for example 0x08 for field 1, and they remain true. The conditional writes also stay exactly as they are. Fields like AssemblyId, OwnerTitleId, defenders and worldId are emitted only when non-zero, while Peace, RefreshTime, OwnerID and the WorldMonsterSummary fields are always emitted. I am leaving those guards alone on purpose, because changing them would change what the receiver merges.

The second failure follows from how the serializer is split up. NetworkProtoSerializer is declared in several files, and those declarations need to be partial so they compile into one class. Once they do, every private static Read overload becomes visible in the same scope. Read(null, reader) inside the RuinGuardBuildingTime list loop then has several reference-typed first parameters to choose from, and the call is ambiguous. Casting the null to RuinGuardBuildingTime picks the intended overload and keeps the meaning described in the comment there, that each element is read into a fresh object. The LongPair list read in the ice festival file has the same problem and needs the same cast. Any other bare Read(null, ...) call in the remaining serializer files probably needs it as well, and I still need to check for those.

For edge cases, negative int32 values stay sign-extended to ten bytes, because WriteInt32 is untouched. The empty-string rules for the owner name, OwnerIcon and ownCode are also unchanged, since those write paths are outside this edit. The enum rename should not affect readers, because they dispatch on field numbers and the reader's own wire type, but I will confirm that no reader branch also names the old member.

Beyond the files already touched, I need to look for any other WireType.Varint in the project, including helper code outside the serializer. I also need to check that every declaration of NetworkProtoSerializer carries the partial keyword, because a single declaration without it will break the build in a different way.

A test should pin the wire format. Serializing a WorldMonsterSummary with known values, and a ruin guard building message with both zero and non-zero optional fields, should produce the expected header bytes: 0x08 for field 1, and a two-byte header for field 16 and above. The test should check that the guarded zero fields are absent, then round-trip the message and compare it field by field, including a list of RuinGuardBuildingTime entries, so that each element comes back as a distinct object.